The ScenarioChunk update code names its local position variable with a misspelling, "currectPosition". Related files have similar typos and cryptic names. The name should read correctly so the chunk-versus-balloon comparison is easy to follow and search for, with no change in behaviour.

In ScenarioChunk.Update I read the chunk's anchoredPosition.y into a local called currectPosition. If parentRect is set, I add the parent's anchored y so the value is in the same space as the balloon. Then I subtract the balloon's anchored y to get balloonDifference, which decides whether the chunk gets swapped. The logic is fine. Only the name is wrong, and "currect" reads like either "current" or "correct". I'm renaming it to currentPosition. That matches what the value is: the chunk's present y, possibly offset. I'm not choosing something longer like chunkWorldY, because the nearby comments already explain the coordinate space.

The variable is local to Update, so its three uses inside the method are the only places to change. Nothing outside refers to it. I'm cleaning up the same kind of naming in LevelMovement (halfScreeSize) and ObstacleMovement (xF) at the same time. No test needs to change. At most, I'd check that chunk swapping above and below the balloon behaves exactly as before.